The OnGUI code in the HUD and the other menu scripts is full of explicit float casts that do nothing: texture sizes, Screen dimensions and loop indices are cast to float right before they go into a Rect or a float expression that converts them anyway. This makes every drawing line long and hard to scan, which matters because these offsets get tuned by hand often. Tidy the GUI layout code so it reads plainly, without changing where anything is drawn, how large it is, or how the native-resolution scaling behaves.

Right now HudController.OnGUI builds a GUI.matrix from scaleX and scaleY, computed as (float)Screen.width / native_width and the height equivalent. It then draws the pause button, health, the four timer pieces, the kill counter, the weapon icon and the swap button. Each Rect gets its width and height as (float)texture.width and (float)texture.height, and the timer bar's clamp limit is (float)Screen.width. Texture sizes and Screen dimensions are ints, Rect takes floats, and C# converts int to float implicitly, so almost all of these casts add nothing but noise.

The one place where a cast could matter is the scale factor. Removing it from Screen.width / native_width keeps float division only if native_width is a float. The field's declaration is outside the lines I'm editing, so I need to check it and the same field in BackgroundOverlay and HighscoreTable before I commit. The HighscoreTable comment about a 1280x820 layout becoming a scale of 2 on a 2560x1640 screen holds with integer division as well. If any of these fields turns out to be an int, that script has to keep its cast, or its field has to become a float. Otherwise the whole HUD would snap to whole-number scales.

I'm doing this as a plain cast removal and not by introducing helper functions that build a Rect from an offset and a texture. A helper would shorten the lines further, but it changes the shape of code people tune by hand, and it would reach into every script. Dropping the casts leaves every expression in the same order with the same operands. The risk is small and a reader can confirm each line by eye.

The other scripts have the same pattern, so I'll clean them in the same pass: BackgroundOverlay, PauseMenu, HighscoreTable, StartMenu, and probably others with similar OnGUI code. There is one trap. In HighscoreTable and StartMenu the old code is (float)(Screen.width / 2) and (float)(Screen.height / 2 - 90). The cast wraps an integer division that has already happened, so the result is already truncated. Writing Screen.width / 2 without the cast still does integer division and then converts implicitly. The halved centre on odd screen sizes comes out the same as before, so nothing moves by half a pixel. Likewise, (float)index * heightOffset becomes index * heightOffset, which is promoted to float because heightOffset is a float multiplier. I should confirm that type too.

Edge cases are few. The timer bar width is Mathf.Clamp(timerPerct * desiredWidth, 0f, Screen.width). With the cast gone, the int upper bound still converts, so the float overload of Clamp is chosen, not an int one. The right cap still follows the unclamped product. PauseMenu stores Screen.width and Screen.height into screenCenter.x and .y, which are Vector2 float fields, so assigning an int is fine. The kill label's D4 format and the pause and swap toggles are not touched.

A test should pin down that layout is identical. At 1280x820 against a native size of 1280x820, the scale should be exactly 1. At an odd size like 1281x821, the scale should be fractional, not 1. The timer bar at a timerPerct of 0.5 with desiredWidth 400 should still be 200 wide. And the HighscoreTable centre on an odd-width screen should match the old truncated value. A visual check of the HUD and pause menu at a non-native resolution would catch any scale that had quietly become integer division.